When an expander is fitted, the catalog greys out TM2 modules, but changing the controller afterwards re-enables them with a controller reason. A controller change should keep TM2 modules unavailable, flagged as incompatible with the expander, for as long as the expander stays fitted.

Today the controller-driven availability pass looks only at the controller. It computes isEnabled from GetNumberOfSupportedExtensions and GetSupportedExpansion, and otherwise marks ModuleWithController. So once the controller reference changes, a TM2 module that the expander had greyed out gets recomputed from controller support alone, and the expander's effect is lost. The fix is to check, in that same pass, whether any Plc extension resolves to a catalogue item for which CatalogHelper.IsExpander is true. When one does, any TM2 device is forced to disabled with ModuleWithExpander. TM3 devices keep following controller support. I considered re-running the expander logic after every controller change, but folding the check into the one loop keeps the two rules from overwriting each other's results.

In the test, after adding the expander I switch the controller to CTL-10R and assert that TM2-DI8 and TM2-AQ2 are still disabled with ModuleWithExpander. Then I switch back to CTL-24R, so the existing removal assertions still run against the original controller.